The test classes and methods open their summaries with tracker references such as "Issue 33, items 4 and 5" or "Issue 40, item 3". Those numbers mean nothing to someone reading the code on its own. Each summary should state only the behaviour the test pins down, so it reads correctly without the tracker.

In this test file, the class summary starts with "Issue 33, items 4 and 5:". It then describes the zone editor offering ventilation and exhaust, the window editor offering overhang and sidefin, both surviving save and reopen, and both reaching the nonresidential model. The kitchen-hood fact is prefixed the same way with "Issue 40, item 3:". The issue prefix adds nothing the sentence after it does not already say, and it ties the comment to a tracker a reader may not have. The same pattern turns up in the VentStds tests, the water-heating tests and the library rating tests, so I'm stripping it everywhere rather than in one file.

My approach is to drop the prefix and capitalize the first word of what remains. I'm not rewording the descriptions, because they already state the behaviour. This is comment-only work, so no test attributes, collections or assertions change, and no new test is needed. Before finishing, I'll search the rest of the project for any "Issue N" prefixes still left in summaries.